Recording into a script does not yet handle its test object map properly. Afterwards, the engine editor should open the map only when the script uses a large shared map. A script's private map should never open, however many objects it holds. A script whose definition names no map should still keep what is recorded: the objects go into its own private map, and the definition is updated to point there. Today either case can go wrong: an unwanted editor pops up, or recorded objects have nowhere to go.

The insert-recording path probably decides whether to open a map after recording. I think it either treats any large map the same way or assumes the script definition always has a map= entry. I still need to look at that code to see where it chooses to open the editor and how it resolves the map path. A private map such as resources\Script1.rftxmap belongs to one script. Opening it in the engine editor is noise. A shared map like Shared.rftmap, referenced from the definition's map= line, is where an editor is worth showing once it has grown large. So the check should hinge on whether the map is shared, not only on its size.

For a definition with no map= line, the right result is to fall back to the private map next to the script. That means creating it or appending to it, and writing map=resources\Script1.rftxmap into the definition so later runs find it. The alternative is to skip saving objects, which quietly loses the recording. The definition uses backslash separators, so the written path should match that form.

The tests pin this down. The first pads the private map with 40 object lines, records, and asserts that "engine editor: opened" never appears on the captured console output. It then copies that map to Shared.rftmap, points the definition at it, records again, and expects the editor to open with that full path. The second strips the map line, records, and checks both the new map= entry and that recorded1|Button lands in the private map.